Test cleanup in the player test base class removes a directory it works out by walking three levels up from `Application.persistentDataPath`. That depends on the internal path layout and could delete the wrong directory. Cleanup should remove exactly the temporary folder each test created.

Today the constructor makes a temp subdirectory, points XDG_CONFIG_HOME at it, and reads DataPath from Application.persistentDataPath. Dispose then deletes whatever is three GetDirectoryName calls above DataPath. This relies on persistentDataPath sitting exactly three levels below the folder. If that layout differs or changes, the delete misses the temp folder and leaks it. Worse, it could recursively delete some unrelated parent directory. The folder path is known at creation, but it lives in a constructor local, so Dispose cannot reach it.

I'll move it into a readonly field initialised with Directory.CreateTempSubdirectory().FullName. The constructor keeps setting XDG_CONFIG_HOME from it, and Dispose deletes that field directly. Storing the path is simpler and more robust than fixing the parent-walking arithmetic. Field initialisers run before the constructor body, so the folder exists when the variable is set. DataPath stays as is for subclasses. Dispose still checks Engine.Errors first. A check worth having: after Dispose the temp folder no longer exists, and nothing outside it is touched.